The tests spell out the OCR service's 401 "invalid subscription key" and 429 "rate limit exceeded" replies as literal strings, repeated across test classes. These are exact texts the app compares against, so they should be defined once and reused, keeping the copies from drifting apart.

Today ProcessingTests keeps its own private RateLimited constant and writes the 401 reply inline in A_rejected_key_opens_the_settings_page. Another test class writes both the 401 and the 429 bodies inline. The app probably matches these bodies text for text in CollationOfExecutions, down to the \r\n and the odd spacing. That means a copy that differs by a single character would quietly test a different path than the one intended. I'll define Rejected and RateLimited once as protected constants in the shared base class, next to Receipt and ReceiptLines, so every class deriving from it can use them.

In this file I drop the private RateLimited, because it would hide the inherited constant of the same name. The 401 body becomes Rejected. The other class changes the same way. Behaviour is unchanged, so the existing assertions on subKeyOrServerAddrBad, maxRateExceeded and the settings page should still pass as they are.